A ribbon item has two problems. It shows as enabled when it is given a command that cannot currently execute, and it stays that way until the command raises CanExecuteChanged. Its Items accessor also returns null while the item shows its default text label. The item should reflect the command's state as soon as the command is assigned, and it should build its popup even when the default text label is showing.

Today the Items getter only creates a RibbonPopup when Content is null. Any other Content makes Popup, and so Items, null. That includes the item's own default text label, held in _textContent. So an item that is showing only its label cannot receive child items. I want the lazy creation to also happen when Content is that exact label object, and I compare by reference so that content a caller sets stays untouched. The comment above the getter needs to say this.

In the Command setter, we subscribe to CanExecuteChanged but never evaluate CanExecute. That leaves IsEnabled at its previous value until the command fires the event. I'll call UpdateCanExecute right after subscribing, and update its comment, which currently says it does not run on assignment. It still passes this item rather than CommandParameter. The call belongs inside the branch where the command is non-null, because UpdateCanExecute dereferences Command. Tests should check two things. Assigning a command whose CanExecute returns false disables the item immediately. Reading Items on an item that shows only its text label returns a non-null collection.